A runner who mispunches and a runner who is disqualified by hand are kept as two separate statuses, so results lists, printouts, exports and plugins treat them differently. A mispunch should count as a disqualification everywhere. Workplaces saved earlier, including their disqualified results, must still load.

Today ResultStatus gives Disqualified its own slot, value 4, between DidNotStart and NoTime, and MissingPunch is a separate value. Every writer, export and status mapping has to handle both, and a mispunched runner does not land in the disqualified group. I plan to make Disqualified an alias of MissingPunch so the two share one value. I will pin NoTime at 5 so the later members keep their numbers and stored values for them do not shift. Disq keeps pointing at Disqualified. One catch is that a switch with separate MissingPunch and Disqualified cases will no longer compile, so those places need merging. I also still need to check how the shared value prints by name in writers and resources.

Old files are the other concern. In XML the name "Disqualified" still parses because it is an alias. In JSON a stored 4 would now be an undefined value, so an OnDeserialized hook on the result maps 4 to Disqualified. I need to confirm both serializers invoke that hook and that Status can be set from inside it. The tests should rewrite a saved file to the old form in both XML and JSON and check that the result loads as Disqualified. They should also check that a mispunch and a manual disqualification are counted together in the text output, appear in the HTML and CSV output, come out as Disqualified in the IOF XML export, and map to Disq for plugins.